The ApplyUserBP property on this IR format class doesn't control bad-pixel handling on its own. Reading or setting it actually reads or changes the general correction switch, so turning bad-pixel replacement off also turns correction off. The two settings should be independent, and bad-pixel replacement should stay enabled by default.

Today both ApplyUserBP and the correction setting are backed by the same field, m_bApplyCorrection, which the constructor sets to true. So a caller who sets ApplyUserBP to false to skip bad-pixel replacement also silently disables correction, and the reverse happens too. This is probably a copy-paste slip from the neighbouring correction property. The fix is to give bad-pixel handling its own boolean, m_bApplyBP, and point both the getter and setter of ApplyUserBP at it. The U1 marshalling attributes stay as they are. The constructor has to initialize the new field to true so the default behaviour matches what callers see now.

I need to declare the field next to the other members and check every place where the bad-pixel step reads m_bApplyCorrection directly rather than the property. Those places should read the new flag. A test should set ApplyUserBP to false and confirm that the correction property still reads true, then check the reverse, and also confirm that both start as true.